On user-defined receipts, the "买单金额" (payment amount) field prints the creation time instead of the amount paid. Also, the discount field can show a bogus uniform discount when no discounted lines exist. Receipts must show the real paid amount and only state a discount when one actually applies.

In the switch that fills TmpItemSet.sItemValue for each receipt item, the "买单金额" case concatenates TmpPrnUserDefReceiptInfo.CreateTime, which is plainly the wrong property. The amount the customer pays is RRAmt, so I assign that instead, keeping the same + "" string conversion the CreateTime line uses. The PayTime case just above stays as it is.

Further down, iDisCountMax and iDisCountMin are filled from foidDisList only inside a preceding block. When that list is null or empty they keep their starting values, which are probably equal and not 100, so the "all lines share one discount" branch fires and prints a "折" value from SaleDetailList with nothing to back it. I guard the condition with foidDisList != null && Count() > 0 rather than change the starting values, because the guard states the real requirement. A test should check that a receipt with no discounted lines prints no discount, and that a receipt whose lines all share one discount other than 100 still prints it.